In the melee attack routine of Player2D, the quaternion that sets the direction of each raycast in the swing is named as if it were a bullet direction. That is misleading, because this routine is a close-range arc attack and not a projectile. The variable should be named for what it does, so the attack code is easier to read and to maintain. Gameplay behaviour must stay exactly the same.

The method triggers the "Hit" animation and starts a quaternion at 90 degrees. It then loops i from 0 down to above -135 in steps of 5. Each pass raycasts from transform.position plus (0, 1) along that rotation applied to Vector2.right, over a distance of 2 against layerMask. The first time a collider is hit, it plays hitSound and adds a force at the hit point along the same direction if the collider has a Rigidbody2D, then draws debug lines green for hits and red for misses. At the end of each pass the quaternion is recomputed as 90 + i times the integer-cast transform.localScale.x, so the sweep mirrors with facing. The variable is called bulletDir, which is probably a leftover from the shooting code. Here it is really the current angle of a swing.

I'll rename it to swingDir at every use: the declaration, the raycast, the force direction, the miss DrawRay and the per-pass update. It is a local, so nothing outside this method refers to it and no other file needs to change. I'm leaving the angles, the step, the range, the force and the order of the update alone, including the fact that the direction is updated after each cast. Nothing should change at runtime, so the check is that the swing hits the same colliders, pushes them the same way and draws the same debug rays as before.